In the OTP notification popup, the inner panel and its card border each build a fresh pure-white brush, even though WPF already provides a standard shared white brush. Switch these two backgrounds to the shared brush so the code is simpler and consistent with the existing use of the built-in transparent brush. The popup should look exactly the same afterwards.

The OtpNotificationWindow constructor sets the DockPanel's background and the inner Border's background. Each gets its own SolidColorBrush made from Color.FromRgb(255, 255, 255), which is plain white. That allocates two separate mutable brushes for a value WPF already offers as Brushes.White. The close button already uses Brushes.Transparent, so reaching for the built-in brush for white fits the pattern already in the file. The shared brushes are frozen, so they are cheap to reuse across elements, and the meaning reads more clearly too.

I am only replacing the two pure-white brushes. The border brushes and the outer background use tinted values (215/225/240, 195/210/235, 246/248/252) that have no named equivalent, so they stay as custom SolidColorBrush instances. One thing to check: frozen brushes throw if code later changes or animates them. Before switching, I should search the file for any code that touches panel.Background or body.Background. Nothing else should need to change, and the rendering is the same, so a quick visual check of the popup is enough.